Several tests that drive an older video slot through its bonus games each repeat the same dozen lines of setup. Each one hosts the mini games' module with the slot registered, resolves the slot with its content provider, listens for bonus-finished notices, and creates, loads and starts the plug-in. The copies differ only in the machine number, so they can drift apart, and any change to how a slot is brought up has to be made three times. The tests should share one way of starting a video slot, and they should keep behaving exactly as they do now.

Today three tests build a video slot the same way. One is the parameterised test that picks among VideoSlot35, 23, 28 and 30 by machine number. The other two use VideoSlot6 and VideoSlot14. Each calls Hosted with a GameService on the test server's URL. It registers the slot type as externally owned, a UserSettings from SmartMiniGameTests.Settings, and a GameSession with an empty SessionInfo. It then resolves the slot as a VideoSlotPlugin, passing a UiControlFactory whose content provider is "game" plus the machine number. It adds a Finished listener to the aggregator, calls CreateLoadingScreen and loads CreateAsync through host.Load with auto-spin enabled. Last, it starts the plug-in on the game thread. The only real difference between the copies is that the parameterised test interpolates $"game{machine}" while the other two write "game6" and "game14" literally.

The need is plain duplication, so I'll pull the sequence into one private static helper next to Hosted. It takes the MiniGameHost, the GameServer, the slot Type and the machine number. It returns everything the callers use afterwards: the bonus host, aggregator, paid list, container, plugin and the Finished listener. Returning a named tuple keeps the call sites close to what they are now, because each still deconstructs into the same local names. The code after the setup doesn't need to change.

One alternative is to have the helper take a lambda for extra registrations, the way Hosted does. None of the three callers registers anything beyond the same three things, though, so that would be generality nobody uses. Another is to look the machine number up from the type. Passing it in is simpler and stays honest for the parameterised test, where it is already a variable. The literal content paths become $"game{machine}" with 6 and 14, which gives the same strings.

The ownership of the container needs care. Today each test writes "using var _ = container;" right after Hosted. That means the container is disposed at the end of the test, even if something later in the setup throws. With the helper, the using moves to just after the helper returns. If resolve, CreateAsync or Start throws inside the helper, the container won't be disposed by that test. Those failures already fail the test, and Hosted returned the container before any using existed either way. I'll accept this rather than wrap the helper's body in try/catch, but it's worth noting. The order inside the helper has to stay exactly as it is: Finished is added before the plug-in is created, and Start runs on the game thread after the load. Otherwise notices sent during start-up would be missed.

Beyond the three call sites nothing else has to change. Hosted keeps its signature, and Finished, MiniGameHost and GameServer are used as they are. The type is written as System.Type, probably because a bare Type may be ambiguous or missing a using in this file. That's worth a quick check, but the fully qualified name is safe either way. The doc comment should say what the helper yields, in the style of the comments around it.

No new test is needed. The existing tests for machines 6, 14 and the parameterised 23/28/30/35 are the check. They should still trigger bonuses through the cheat event and spin button, count the finished notices, and end with no logged errors. Running them all confirms the helper reproduces the setup faithfully.